In the building view's marker construction, the local flag `aus0` is hard to read and points the wrong way. It holds whether a zone is visible, meaning its key is not in `_zonenAus`. Its name, though, echoes `aus`, the flag for the hiding tool, so it reads like "hidden". A comment is needed just to undo that impression. Please give the flag a name that says what it holds, in both the per-zone marker and the "not assigned" marker. Behaviour must stay exactly the same.

Two places build markers and each sets `aus0 = !_zonenAus.Contains(...)`. One is the per-zone loop, which checks `zone.Schluessel`. The other is the "ohne" block, which checks the empty key that stands for rooms without a zone. In both, the value is true when the entry is not in the hidden set, so it means "visible". The surrounding code also uses `aus` for "the hiding tool is active". With that next to it, `aus0` suggests something hidden, when it means the opposite. In the "ohne" branch it decides between `Texte.Ausblenden` and `Texte.Einblenden`, and it is the final "active" argument. In the zone branch it is combined as `aus && aus0`. Someone reading quickly could easily swap the texts or invert the condition.

I'll rename the local to `sichtbar` in both scopes and change nothing else. Flipping the logic and calling it `ausgeblendet` would also fit the name. But that means negating it at every use: in the ternary for the texts, in `aus && ...`, and in the last argument to the marker. Each negation is a new chance to add a bug. The rename leaves every expression as it is and only makes the name match the meaning. The comment in the zone loop already says the flag is true while the zone is visible, so it now agrees with the name.

The two declarations live in separate blocks, so reusing the name does not clash. The zone branch still works out its title from `_zonenAus.Contains` directly, and I'll leave that alone to keep this a pure rename. No test should change. The existing behaviour is what to pin down: in hiding mode a visible zone is active and its title says "hide", and a hidden one is inactive and its title says "show". The same holds for the empty-key "ohne" marker.